The loop variables across the audio classes carry vague placeholder names. In MySound every `foreach` over `sounds` or `soundsResume` uses `tmpSound`, MyMusic uses `tmpMusic`, and the URL-opening lambdas in MyOpenURL take a parameter called `val`. These names say nothing about what the variable holds, so the volume, stop, pause and resume code reads worse than it should. I want the variables renamed to say what they are, so the code is easier to follow. Behaviour must not change at all.

In MySound, the volume setter walks `sounds` and sets each entry's `audio.volume` to the shared `_volume` times its `localVolume`. The stop-by-name loop halts the first sound whose `gameObject.name` matches and then returns. The stop-all loop halts everything. The pause loop skips anything in `ignoreSounds`, then pauses each playing, non-GUI sound and adds it to `soundsResume`. The resume loop reapplies the volume to each non-null entry, calls `play()`, and clears the list. Every one of these loops names its element `tmpSound`. The "tmp" prefix is noise: the value is simply the current sound.

I'm renaming the loop variable to `sound` because it reads naturally next to the `sounds` collection. A longer name like `currentSound` would add nothing. Each rename has to be consistent within its loop body, including the `ignoreSounds.Contains` argument and the `soundsResume.Add` call.

Two edge cases need checking. First, the stop-by-name method compares against a parameter called `name`, and as a MonoBehaviour the class also inherits a `name` property, so the new local must not collide with either. `sound` doesn't. Second, I should make sure no field or parameter named `sound` is already in scope in these methods, because a clash there would be a compile error or could silently shadow something. That needs a quick look before I commit to the name.

The same cleanup applies elsewhere for consistency. MyMusic's loops over `musics.Values` and `musicsResume` become `music`. The `val` parameter in MyOpenURL's lambdas becomes `appLink`. No test needs new assertions, since this is a pure rename. The checks that matter are that the project still compiles and that pausing, resuming, stopping and changing volume behave exactly as before.